When archived segments are deleted, the read cache is handed the write cache's repository folder instead of the organization folder it is keyed by. Stale read-cache copies of archived segments can therefore survive and be served in place of the external data marker. Archiving should remove them from the read cache.

Right now `DeleteArchiveSegments` loops over the segments and, for each one, deletes it from the write cache under `repFolder`. It then calls `readCache.DeleteData` with that same `repFolder`. A comment even notes that the read cache gets the write-cache repository folder and not the organization folder. That is the bug. The read cache expects an organization folder, so the delete probably targets a path where nothing is stored, and the earlier cached copy stays. The caller's comment says these copies must be gone before the external data marker replaces them.

Deriving the organization folder from `repFolder` inside this method would be fragile. Instead I'll add an `organizationFolder` parameter. The archiving caller already has `orgId`, so it can pass `OrganizationFolder.Get(orgId)`. The write-cache delete keeps using `repFolder`. Any other callers of this method still need a look. A test should archive a segment that is present in the read cache, then assert it is gone from both caches and that the marker is served.